When a jump pad is triggered on the beat and the player is not standing on it, it plays the success jump sound anyway. The player hears no difference between a landed jump and a missed one. A miss should play the failure sound so the feedback is honest.

In JumpBlock.TurnOn, the branch where playerCollidersInside is greater than zero plays jumpSoundSuccess and calls PerformJump. The else branch, taken when nobody is on the pad, also plays jumpSoundSuccess. The comment above it even states this as intended. So the only audible difference is whether the player moves. A jumpSoundFailure field exists for this case, and the else branch should play it when it is assigned, guarded the same way the success sound is. The comment needs rewriting so it stops describing the old behaviour. Everything after the branch stays as it is, including setting beatColorTimer to 1.

CeilingWarpBlock has the same else branch playing the success sound, so I'll fix it the same way there. Other block types that copy this pattern probably need a look as well. A test should pin down three cases. With the player inside, success plays and the jump happens. With nobody inside, failure plays and no jump happens. With jumpSoundFailure unassigned, no sound plays and nothing throws.